On Easy and Normal difficulty the heart boss dies on its own as soon as its intro ends, so the fight is skipped entirely. That instant kill was a debugging shortcut and should not reach players. On Easy the boss should keep its full health until the player actually damages it, and a test should guard this.

In the heart boss's update, once the intro is done, there is a check that fires whenever OeTuningManager.DIFFICULTY is below 2. It clears mIsInvincible and calls TakeDamage(999999, -125, false), so the boss dies immediately. The comment calls it a "hack to insta kill boss", and it is probably meant to let someone reach the end of a level fast while debugging. Because the only condition is difficulty, it also fires in normal play on difficulties 0 and 1. I want to keep the shortcut for debug runs, so I am not deleting it. I am gating it on OeGlobals.IS_DEBUG as well as the difficulty check, which means the boss file needs the AlreNo.Globals import.

The test starts level zero and sets difficulty 0 with ChangeDifficulty. It builds and summons "BOSS_HEART" near the player and steps 300 frames, which is probably enough for the intro to finish. Then it asserts that GetHealthPercentage is still 1. One thing I still need to check is that IS_DEBUG is false when the tests run. Otherwise this test would still see the boss die.